In the text input dialog, pressing the Cancel button closes it but leaves focus stranded, unlike cancelling with the keyboard, which restores the earlier focus. Also, the underscore cursor always sits at the end of the text, even when the caret has moved left. Both should behave correctly.

Today the Cancel button's handler in UITextInputModal only calls Hide(). A comment there says this differs from OnCancel and does not restore the previous focus. As a result, whatever had focus before the dialog opened does not get it back, so cancelling by button and cancelling by key act differently. The fix is to set CurrentFocus back to _previousFocus before Hide(), matching what the comment says OnCancel does. I still need to check that OnCancel does exactly this, so the two paths agree.

The cursor is drawn by appending "_" to displayText, which puts it after the last character wherever _cursorPosition actually is. I will draw the text without the underscore. Then I will measure _text up to _cursorPosition with the same font, size 15 and spacing 1, and draw "_" at that x offset. One caveat is that the measurement uses _text, not displayText. If displayText ever differs from _text, for example by masking or truncation, the offset would drift, so I need to check that. A test should cover a caret at position 0, in the middle and at the end, and it should confirm that Cancel restores the earlier focus.